Several tests in the Form1 test class set up and run a scan the same way. Each one builds the "[F1]:<folder>" plus "[No]:0" settings text by hand, starts the form and clicks 「2、調査開始」. That setup is repeated in the Scanned helper and in individual tests, which makes them noisy and easy to let drift apart. Scanning an arbitrary folder should be a single, named step the tests can share, and test behaviour should stay exactly the same.

Right now `Scanned()` calls `MakeFiles()` and then builds its own settings string: "[F1]:" & dir & vbCrLf & "[No]:0". It hands that to `Start`, clicks `Button4` and returns `form`. `Scan_ReportsNoDuplicatesAndMissingFolder` writes its own x.jpg and y.jpg and then repeats the same Start/PerformClick line. The Windows-folder test does the same with dir & "\C:\Windows" as the folder. The only thing that varies across these three is the folder put in slot F1, so the rest is copy-paste. If the settings format or the scan button ever changes, each copy has to be updated separately.

I'll add a private helper that takes the folder, starts the form with that folder in F1 and No set to 0, clicks Button4 and returns `form`. `Scanned()` then becomes `MakeFiles()` followed by a call to the helper with `dir`. I won't fold `MakeFiles` into it, because the other two tests build their own file sets and must not get the default files. The Windows test passes its composite path unchanged, so that folder string stays exactly as it is now. Since `Start` presumably sets `form`, returning `form` after the click matches the current pattern. Nothing here changes behaviour, so no new test is needed. The existing assertions on form.Text, ListView1 counts and the message-box texts should pass unchanged, and that is what confirms the refactor.